The Controlgear Accessories selection page has no entry in the test case table, so the table covers Control Contactors, Power Contactors, MPCB Accessories, Controlgear Spares and MPCB but not this page. Its Groups, SubFamily, Product, Type of Accessory, Mounting, Frame, Coil Voltage and Add-On Combination pickers can regress unnoticed. The page should be checked like its neighbours, under the "Controlgear" category with the title "Controlgear Accessories".

The tests build a list of Case entries. Each one pairs a view type with a model type and gives a space-separated map from picker field names to model property names, plus a category and a page title. The harness probably uses that map to find each picker by name, drive it, and compare against the model property. ControlGear_AccView now builds with its fields and InitializeComponent, which sets Title to "Controlgear Accessories". Its constructor also sets up the list item templates, so the page should be constructible in tests. I'll add one Case for ControlGear_AccView and ControlGear_AccModel, placed next to the other Controlgear entries.

The map has to match the view's field names exactly, including the odd spellings. xTypeOfMonting maps to TypeOfMonting, xADDOnCombinations to AddOnCombination, and xProduct to TypeOfProduct. The singular xFrame maps to Frame, unlike the Spares page's xFrames=Frames. The coil voltage property is CoilVoltage here, not Coil_Voltage as on the contactor pages, so I can't copy a neighbouring entry. The code-behind sorts TypeOfMonting, Frame, CoilVoltage and AddOnCombination through PadNumbers, so the test should pin down that each picker's options follow from the earlier choices and map to the right model property. It should also check that the page title matches the expected string. I'll still look at whether the harness needs anything extra to construct this view.